Filtering the shelf list (the ElabeLista query) or the KertekLista query by item group (cikkcsopid) makes the generated SQL reference webkalmar_teszt.dbo.prglist outside of any subquery. prglist is not in those queries' FROM clause, so the item-group filter probably fails to run. Both queries should filter correctly by item group.

When cikkcsopid is non-zero, both query builders append two conditions. The first is an EXISTS on prglist aliased as prglist1, which only checks that the item's polcadatid appears in some list. The second is a bare condition that compares webkalmar_teszt.dbo.prglist.polcadatid to the item and listakod to cikkcsopid. That second condition is the real group check, but it names prglist in the outer WHERE. prglist isn't joined in the FROM, so the server probably rejects the statement. I could add prglist as a join, but that risks duplicate rows when an item belongs to several lists. A correlated EXISTS that checks both polcadatid and listakod avoids that. I'll leave the existing prglist1 EXISTS as it is. It becomes redundant, but it does no harm.

The same fix is needed in both builders, around lines 375 and 713. My test builds SQL with cikkcsopid set, calling ElabeListasqlosszeallit(p, true) and KertekListasqlosszeallit(p). It strips every simple EXISTS(...) group and asserts that "prglist" no longer appears anywhere in what remains.